The home screen lets players log in to Facebook, but they cannot invite friends or post to their feed from it. We want two buttons on the home screen, one to invite Facebook friends and one to share a feed post. Inviting should reward the player for friends who don't play yet, so the server must learn how many were invited. When an invite or post fails, the player should see a notification rather than nothing happening. This matters for growth and for the promised invite reward.

HomeManager today holds button fields such as loginButton, freeCoinsButton and quitButton. It registers each one's click handler through PriraDor.UIUtils.RegisterButtonListener in OnEnable and unregisters it in OnDisable. OnLoginClick plays the "click1" sound and calls RenbeDor.BF.LoginFB. BF already has InviteFB and ShareFB methods, but nothing on the home screen reaches them. InviteFB only opened the friend selector with the FBUtilSettings texts, and nothing told the server how many friends were invited, so no reward could follow.

On the home screen I add inviteButton and shareButton fields and follow the existing pattern exactly. Each one is registered in OnEnable and unregistered in OnDisable, so the listeners are not stacked when the object is toggled. Each handler plays "click1" and then calls BF. I keep the Facebook logic out of HomeManager so that other screens can reuse BF. In BF, InviteFB moves to global::InviteFB.InviteFriend with a maximum parsed from FriendSelectorMax. If TryParse fails, the maximum is left at 0, and I still need to check how InviteFriend treats that. On success, BF sends CSEInviteFriendReq with the count. The failure callback carries no reason, so it shows Language.NO_CONNECTION. OnFeed now shows result.Error when it is not empty.

Both new button fields must be wired to objects in the scene, or the register calls will receive null. I still need to check how RegisterButtonListener handles a null button. A test should check three things: one click sends exactly one invite request carrying the invited count, a failed invite shows the no-connection notification, and a feed error shows its text while a successful post shows nothing.